The icon panel misbehaves when it is narrower than a single icon or has no children. An icon too wide for the row apparently keeps getting pushed to a new row and never settles, and the square-rows option can crash. Narrow layouts should simply lay icons out without hanging or failing.

In arrange, a child whose desired width plus panelWidth exceeds finalSize.Width moves to the next row, which starts at the left indent, and is tried again. If the child is wider than the whole row, it overflows even at the row's start, so it probably wraps forever and adds height each time. I only wrap when panelWidth is not already at bounds.Left; a child at the row start is placed there and allowed to overflow. I prefer this to clamping or skipping the child because the child stays visible and the rest of the logic is unchanged.

In the measure path, hcount is floored from fulltWidth / childWidth capped at childCount, so it is 0 when the width is under one cell or there are no children. The existing comment already says the SquareOfRowsOfIcons divisions fail or return nonsense then: childCount % hcount throws. I add hcount > 0 to that condition and leave hcount alone rather than forcing it to 1, and I update the comment to match. Tests should cover a child wider than the panel, zero children, and a width under one cell with the option on.